In the WeiRuan stock setup, the noise layer object is held in a single-letter variable called `a`. The name says nothing about what the object does and makes the configuration harder to read. It should get a descriptive name, and the stock's behaviour must stay exactly as it is.

In the WeiRuan constructor, after m_PoolMax is set, I build a BerlinNoise with arguments 1.0f, 1.0f, 1.0f. I set its frequency to 240, its amplitude to 1 and its weight to 3, and hand it to m_BaseRandomer.addBerlinNoiseLayer. The local holding it is named `a`, which tells a reader nothing. The fix is to rename it to `random`. That name matches its role as a random source layered into m_BaseRandomer, and it reads well next to that field.

This is a pure rename of a local variable. The constructor arguments, the three setter values and the call to addBerlinNoiseLayer stay the same, as do the m_BaseRandomer settings that follow. Nothing outside the constructor can see the local, so nothing in this file depends on the old name. Other stock classes probably use the same pattern and should be checked for consistent naming. I don't see a new test being needed. Any existing check that WeiRuan's generated price series is unchanged for a given seed should keep passing.